The activity panel's search column list should have exactly one definition in the Queries partial class. Right now this copy of ActivitySearchColumns probably duplicates a declaration elsewhere or goes unused, which can break the build or let the two lists drift apart. Activity search must keep matching the same columns.

In the "Activity Panel Definitions" region, Queries declares two private constants: ActivityFilterColumns and ActivitySearchColumns. The search list covers ActivityID, Status, Description, the RelatedItem name, description, contact, phone and email fields, Reference, Reference2 and StatusLabel. Queries is a partial class, and the same cleanup is going on in other files: duplicate ISalesOrder members such as CreditCardNumber and SoldToOverride are being merged into one declaration. So this constant is probably declared a second time in another part of Queries, which would be a compile error, or it is dead. I still need to confirm which.

I plan to delete this copy rather than rename one of the two. Keeping two lists under different names would only let them diverge later. Before deleting, I have to check that the remaining definition has the same columns, especially StatusLabel and Reference2, and that every reference to ActivitySearchColumns still resolves. If no other definition exists, I need to check for callers. A test should confirm that the project builds and that activity search still matches on each of these columns.